The simulator text-output callback names its string parameter `obj`, which says nothing about what it carries. This is part of a wider naming cleanup in the simulator control code. The parameter should have a name that plainly says it is the output text, and behaviour must not change.

Today `OnOffSimOutputText(string obj)` takes a lock on `rpOutputWindow`. If `obj` is non-empty and the window is not null, it asks `MainThreadInvoker` to call `rpOutputWindow.Write(obj)` on the main thread. `obj` is a generic placeholder, and the doc comment already speaks of "text" and "empty text", so renaming the parameter to `text` makes the signature match the summary. Nothing else in the method needs to change. The empty check, the null check, the lock and the anonymous delegate that captures the argument all stay as they are.

A parameter rename is source-compatible for callers that pass the argument by position, and for method-group subscriptions to this callback. I still need to look for any caller that passes it as a named argument, `obj:`, because that would stop compiling. There is no new behaviour to test. At most, an existing check should confirm that null or empty text writes nothing and that non-empty text reaches the output window unchanged.